Replica missions are picked out by bare integers (1, 12, 29, 32, 36) in the blueprint sprite lookup, and the same numbers are repeated in the briefing screen. These integers say nothing about which ship they mean, and the two copies can drift apart. The checks should name each replica mission instead.

Right now the sprite lookup in MissionsManager checks whether the mission is a Replica, then compares missionNumber against the literals 1, 12, 29, 32 and 36. Each match returns a BlueprintSpriteDatabase entry: ObiWanStarfighter, EscapePod, XWing, PirateTransport or Tie. Anything else falls through to null. The comment already says these numbers match ReplicaMissionNumbers, so an enum for them exists. The literals just copy its values by hand. If anyone renumbers a mission, this method would quietly return the wrong sprite or null, and MissionsBuilderBriefing, which has the same chain, would quietly display the wrong replica sprites or none. I compare against (int)ReplicaMissionNumbers.OB1, EscapePod, XWing, Pirate and Tie. I keep the if/else chain rather than reworking it into a switch or a map, so behaviour stays exactly the same.

The briefing screen gets the same treatment through MissionsManager.ReplicaMissionNumbers. Mission 34, Start, still has no sprite and still returns null. A test should check that each of the five named missions still maps to its sprite, and that Start and non-replica missions still give null.